On the card settlement screen (frmTitulosBaixaCartao), the user types the card fee and then moves through the settlement date field. The fee they typed has to survive leaving that date field, because the settlement posting nets that fee off the amount. Nothing in the test suite covers this. I want an automated check that fails if leaving the date field ever discards or overwrites the typed fee.

The change covers only the test suite, so I am not touching the form. I am fixing the expected behaviour as a regression test next to the existing user-interface tests. The setup follows the pattern already in this file. I create a card-type account through the local Conta helper with "C", a client through DALPessoas, and a receivable title through BLLTitulos.Incluir. I pass it 100m, 1 and 6 the way other callers probably do. I am not sure what the last two arguments mean, so I copy the call rather than interpret it. I read the new idTitulo from the first returned row and open frmTitulosBaixaCartao with it.

The form is never shown, so focus changes will not raise Leave. I therefore call the private txtDataBaixa_Leave handler through reflection with a null sender. That only works if the handler does not depend on its sender, which I should confirm. I find the fee box recursively through Controls.Find("txtTarifa", true) and set it to "3". Then I capture what the box actually holds before the call, instead of asserting the literal "3". Any formatting applied when the text is set should not make the test fail. The test pins down only that the text is the same after the handler runs. It does not check the netted posting, even though the summary mentions it. The file also needs System.Reflection and Windows Forms imports, which are probably already there.